Calling changeSkin on a monster with form 0 should leave its current form, backing (substrate) sprites and cores untouched. Right now that call does not do this. The substrate and core code still tries to use form 0, and it looks up arrays at index -1 when kit_body_type is 0. A test should show that form 0 keeps the existing look.

In SkinController.changeSkin, the substrate blocks check only that kit_substr is above 0 and within the array length. They then index sprSubstrT[kit_body_type - 1] and sprSubstrB[kit_body_type - 1]. The final else branch in the core placement is also taken for any form not handled earlier, and it reads posCores[kit_body_type - 1, ...]. When the form is 0, each of these uses index -1, so the call probably throws before finishing. Form 0 is meant to mean "keep what's there", so I add kit_body_type > 0 to both substrate conditions. I also turn the core else into else if (kit_body_type > 0). Its comment then only needs to warn about forms above 3. I am not rejecting 0 at the top, because the other parts of the kit, such as the body view handling, should still work the same way.

In JobTests, the enemy has already put on its starting kit. I record the sprites on EnemySubstr1 and EnemyCore1 and call changeSkin(Enemy, 0, 0, 1, 1). Then I assert that both sprites are unchanged. That covers the substrate path and the core path. The test also shows the call no longer fails.